The shared Bravetec core library has renamed many enum members, and the settings view model still uses the old names, so it no longer builds. The renamed members include the "no matter" and "undefined" entries, the Minsk and Warsaw metro line and "all subways" values, the sort type, the region placeholder and several display languages. The settings screen should build again and behave as before. Metro stations and whole lines should land in their own lists. The wall-material and building-type "any" entries should save correctly. Region defaults should follow the languages the app actually offers, so Belarusian and Georgian speakers get sensible regions.

The settings view model builds its filter lists by walking the enum values and skipping placeholders. It skips Metro.NoMatter and MinskAllSubways from both Minsk lists. The three named line values go to the line list and every other value goes to the station list. Warsaw works the same way with LineM1 and LineM2. The wall-material and building-type lists skip Undefined. When a filter item is toggled, the save routines get a flag that says whether the toggled entry was the "no matter" one. Region defaults, the sort picker index and the region list per display language also rely on enum member names. All of these names have changed in Bravetec.Common.Core, so every reference has to move to the new member.

For the metro lines the mapping has to follow the colours, not the order the old names appear in. The colour extensions now test Metro.RedLine, BlueLine and GreenLine and MetroWarsaw.RedLine and BlueLine directly. MoskovskayaLine becomes BlueLine, AvtozavodskayaLine becomes RedLine and ZelenoluzhskayaLine becomes GreenLine. On the Warsaw side LineM1 becomes BlueLine and LineM2 becomes RedLine. MinskAllSubways and WarsawAllSubways both become Any. NoMatter becomes Default in both enums.

In the other enums the old "no matter" entries become WallMaterial.AnyMaterial and BuildingType.AnyType. The old Undefined entries become Default, and that includes Region.Undefined. SortType.DatePaid becomes SortType.Date. The language picker elsewhere now sets English, Polish, Ukrainian, Russian, Belarussian, Belaruskaja and Georgian. Of the language names the region code uses, German, Deutsch and Lithuanian are not in that list. So the Belarus region group should take Belarussian and Belaruskaja next to English and Ukrainian, and the Warsaw group and the Region.Default fallback should pair Polish with Georgian. I keep the existing switch and the membership checks as they are. Adding helpers or moving the split into the enum library would be a bigger change than a rename needs.

The main edge case is that Default and Any are separate values and both must stay out of the Minsk and Warsaw lists. The metro enums are flags, so Default is probably zero, and HasFlag on zero is true for any value. That is why the Warsaw colour loop now skips Default. In this view model Default is only compared by equality, so it is handled correctly. The sort mapping compares by equality: "0" for Date, otherwise "1". The price index is the value minus two whenever the sort type is greater than Date. This still relies on the numbering in the renamed SortType staying the same, and I still need to check that. The same goes for AdType starting at 1.

The filter item classes and the messages they send are changing alongside this view model. The other view models, extensions and resource keys that use the old names need a look too. Any localisation key built from EnumValue.ToString() now resolves under the new name, so those resource strings probably need renaming. Saved LiteDB filters hold enum values, so existing user data should still load if the numbers did not shift.

Tests should cover these points. Neither Minsk list should contain Default or Any. The line list should hold exactly the colour lines, and Warsaw should behave the same way. Toggling AnyMaterial or AnyType should pass true to the save routine. With Region.Default, choosing Polish or Georgian should produce Warsaw and Poland. Belarussian and Belaruskaja should produce the Belarus regions. Date should map to sort index "0" and price index "0".